The Volcengine translation client calls TranslateText with API version 2021-08-01, and the real service expects 2020-06-01 for this action. Requests go out with the wrong version, so translation through Volcengine fails. The client should send the documented version in the request query and in the signed canonical request, and its tests should expect that version. This lines up with fixes to the other cloud translation providers.

The Volcengine client builds the request URI with Action=TranslateText and Version=2021-08-01. It signs that same query string in the canonical request, along with the host, x-content-sha256 and x-date headers, using the 20240305/cn-north-1/translate/request scope. The trouble is the version value, not the signing logic: TranslateText is documented under 2020-06-01, so the current value points at the wrong API. The fix is to change the version to 2020-06-01. The request URI and the canonical query have to carry the same value, or the signature will not match what the gateway computes.

The version is probably defined once in the client and used for both the URI and the canonical string. I still need to check that, so I don't leave a second copy behind. Body fields (TextList, TargetLanguage), headers and the signing scope all stay as they are. In the test, I'll update both the expected absolute URI and the expected canonical request to 2020-06-01, and keep the full signature recomputation. That way the test pins down that the query that is sent and the query that is signed agree on the new version. The Aliyun, Huawei and NiuTrans clients are getting similar endpoint and format corrections alongside this one.